The idle scene's chick-spawning code is hard to read. Locals and fields carry throwaway names like `temp`, `x_1`/`x_2` and `x_temp` that say nothing about what they hold. The heart effect is stored in a variable that is never used. Some list indexing has redundant parentheses, and there is a stray double semicolon. I'd like these cleaned up so the intent is obvious to whoever maintains this next. Behaviour must stay exactly the same: spawning, sorting order, heart effects, sprite flipping and target picking.

In Idle_Controller, the loop that loads saved chicks and the loop that spawns queued chicks both instantiate `prefab_chick` into a local called `temp`. They add its Idle_ChickController to `chicks` and then set `idx`, the SpriteRenderer `sortingOrder`, and for queued chicks `spawnedFromSky`. In the queued loop the index `i + chicksPopulationOnStart` is sometimes wrapped in extra parentheses and sometimes not, which makes the lines look different when they aren't. In the building-assignment code, `prefab_heart` is instantiated into a `temp` that is never read.

This is purely a readability pass. I'll rename the chick locals to `newChick` and drop the parentheses so the four index expressions read the same. For the heart, keeping a name like `heart` would still leave an unused local. Simply calling Instantiate without capturing the result is clearer and silences the unused-variable warning. The spawned object still appears at the chick's position with identity rotation. In the chick controller, `x_1`/`x_2` become `x_current`/`x_previous`, which is exactly how FlipSprite uses them, and `x_temp` in SetNewTarget becomes `x_offset`. In ChickMenuController, `buttonVelocity` is the SmoothDamp velocity for the moving image, so `imageVelocity` fits better, and the doubled semicolon goes.

The edge cases come down to not changing behaviour. `x_previous` keeps its default starting value and its update at the end of FlipSprite. The `Random.Range` bounds stay the same, and all renamed fields remain private or non-serialized, so no inspector data is lost. That still deserves a quick check for `buttonVelocity` and the `x_` fields. There is no real logic to test. A play-mode check should confirm that chick counts, sorting orders and `spawnedFromSky` on queued chicks match, that hearts still appear on assignment, and that flipping and the menu image motion look unchanged.